Several editors (the profile component list, the USB component list, and the conditions and math windows) each carry their own copy of the code that finds the exact row a user clicked or dragged. Rows compare by value, so a plain lookup would hit the first equal row. I want one shared lookup so delete, duplicate and drag-and-drop act on the right row everywhere.

Here, a private IndexOfRow turns Components into a list and uses FindIndex with ReferenceEquals. The reason is stated beside it: equal rows compare alike, so IndexOf or Remove would pick the first equal row, not the one clicked. The USB list has a static copy, and the conditions and math windows inline the same expression. I will add one generic extension on IEnumerable<T> in Helpers. It takes the row as object, because DataContext is object, and returns -1 when there is no match. That keeps the value equality other code probably relies on, and every caller states which collection it searches.

In Drop, the source index is currently taken from Components, but RemoveAt runs on target, the ItemsSource cast. I will take it from target so the index matches the collection being changed. They are probably the same instance, but that needs a check. The USB drop has the same fix through parent. A -1 result still makes RemoveAt throw and makes Insert put the clone first. Files that used System.Linq only for this can drop that using, once I confirm nothing else needs it. Tests should use two value-equal rows and check that delete, duplicate and drag each act on the second row, not the first.